The board logic and the code around it are hard to read because of misspelled and misleading names. The public method that slides tiles into the gap after a pair is removed is spelled "Reresh", so it should be RefreshBlockAfterElimination. Sound constants and background-sound methods are misspelled. Several locals say the opposite of what they hold: the corner-shape sums, the shuffle's drawn tile values, and a column scan named as if it moved along rows. One helper also builds values it never uses. Clean all of this up without changing any game behaviour.

This is a naming cleanup, and the hard rule is that no behaviour may change. Every edit has to be a pure rename or the removal of dead code. Callers and tests have to move with every public name.

In the turn-cell code that picks a corner shape, the two sums are called outerLeft and outerRight. One sums Horizon offsets from the cell to its two neighbours, and the other sums Vertical offsets. The comment above already calls them a signed direction per axis, so horDirection and verDirection say exactly what they hold. I keep the comparison signs and the TopRight, TopLeft and BottomLeft mapping as they are. In the shuffle, the array called range holds the two tile values drawn from curValueList, not a range. Calling it values makes the crosswise filing into newBlockDictionary easier to follow, and I update the comment that names it. UpdateBlockDictionary's parameters nPostion and nNewPostition become position and newPosition.

The widest search loop has a real trap. begPlusY and finPlusY are set from begX and finX, tested against -1 and endX, and used as L1x and L2x. So they step across columns, and the Y suffix is simply wrong. I rename them to begPlusX and finPlusX in every place they appear: the setup, the reset inside the outer loop, both loop conditions, the two branch bodies, and the decrement and increment at the bottom. If I miss even one, the build breaks, which is the good case, or a different variable gets read silently, which is the bad one. begMinY and finMinY really are row scans, so they keep their names. I leave the odd outer-loop shape alone. The comment says it runs a single time, and changing that is not a rename.

In the method that tries the two L-shaped corners, endX and endY are set from the matrix bounds, and the copies L1x, L1y, L2x and L2y only exist to build L and R. As far as I can tell, endX and endY are never read in that method. I need to confirm that before deleting them. The L1/L2 locals can be folded straight into the BlockPosition constructors as (firX, secY) and (secX, firY), which keeps the same cells that m_BlockMatrix[secY, firX] checks.

RereshBlockAfterElimination is public, so I rename it to RefreshBlockAfterElimination and find every caller. The test class calls it directly, and so does probably the UI layer that drives elimination. SOUND_SUFFLE and SOUND_EXELLENT become SOUND_SHUFFLE and SOUND_EXCELLENT. They keep their numeric values of 3 and 11, so sound lookup does not change. PauseBackgound and ResumeBackgound become PauseBackground and ResumeBackground, with both the definitions and the focus handlers updated. On the UI side, m_ViewSocre, m_PersionInfoTextMission and ResetEvalation get the same treatment, along with the comments that mention ResetEvalation. The Chinese comments stay as they are.

For tests, the existing sliding test is renamed to match the method. Its InlineData cases, which cover the up, center and same-column directions, should pass unchanged, and that is the real proof that renaming the sliding method changed nothing. It also still checks that the dictionary count matches the rendered board. It would also be worth having tests that pin down the corner shape picked for each turn direction and that matchability still holds after a shuffle, so the direction and values renames are covered by behaviour and not just by the compiler.